The UI tests each keep a private copy of the helper that turns a ListView into rows of cell text, and the copies have drifted. One reads on the UI thread by itself and returns every subitem. The other trims each row to the visible column count but leaves callers to marshal onto the UI thread. I want one shared way to read ListView rows: always on the UI thread, one cell per column. Assertions should then mean the same thing in every test, and no caller should need to remember to wrap the read.

In this test class, `Rows` wraps the whole read in `Ui.Run` and returns every subitem of every item. The other report test has its own `Rows` that calls `Take(lv.Columns.Count)` on each row, but it does not marshal, so each caller there writes `Ui.Run(() => Rows(lv))`. The two copies differ on both counts, and a new test could easily copy the wrong one. The fix is a single public `Rows` on the `Ui` helper class, next to `Run`, `Call` and `Click`. It combines both behaviours: it runs on the UI thread and trims to the column count. Both private copies go away, and every call site uses `Ui.Rows`.

I am choosing trimming over returning all subitems. A row can carry subitems beyond the visible columns, and what the user sees is one cell per column. Comparing against that matches the other test's spreadsheet assertion, which compares `Ui.Rows(lv)` with exported sheet rows. For this class, trimming changes what comes back. The assertions on `Lv_Total` expect 11 cells and on `Lv_List` 7 cells, so I still need to check that those views define that many columns. If one has fewer columns than it fills subitems, the test would start failing. `Lv_Days` only reads the first cell, so trimming cannot affect it.

Calling `Ui.Run` is probably harmless when already on the UI thread, but I want no nested calls anyway. That is why the callers in the other file drop their own wrapping. While these helpers are being cleaned up, the neighbouring tests also stop reaching `DownloadFTP`, `AnalysisUENC` and `FormVersionChk` through reflection and construct or call them directly. That probably depends on the test assembly now seeing the app's internals, which needs confirming. The tests should still pin the exact row contents as before.